The slot enum still calls the installed image's slot "A", even though that slot now has a clear role: it holds the permanently installed image at the root, and update candidates go under Versions. The same applies elsewhere. The seed step is still "Inactive", not "Ready", and the passing health result is still "Passing", not "Healthy". Please rename the installed slot so the code reads by meaning, not by letter. Path layout, helper scoping and trust verification must behave exactly as they do now.

In this file, FixedImages.PathFor puts the first slot's executable directly under the root, and any other slot under Versions\<name>. WindowsImages.OpenHelper refuses any image not in that slot and reports HELPER_IMAGE_SCOPE. The pin's rehash path runs trust.Verify(path) only for that slot. All three compare against Slot.A. The enum is being renamed so that value becomes Slot.Installed, which means every reference here must follow or the build fails. The comment in PathFor also says "Slot A", so it needs the new wording too.

I'm renaming the value rather than adding an alias. An alias would leave two names for the same slot, and the point is one meaning-based name. The value must stay the bit-0 slot, because the state code treats bit 0 as always Installed and requires Used to have bit 0 set. Its integer must not change either: the health protocol casts a raw int from the wire to Slot, and journals probably store it the same way. Names of the other slots appear in paths through slot.ToString(), so those names must stay. Renaming only the installed value is fine, since its name never reaches a path.

Other files change alongside: the state validator, the genesis seed and the staging comments. The Step.Inactive→Ready and Health.Passing→Healthy renames belong to the same pass, and anything still referring to the old names needs a look. Tests should pin three things. PathFor on root C:\X gives C:\X\BridgeService.exe for Installed and C:\X\Versions\B\BridgeService.exe for slot B. OpenHelper still throws HELPER_IMAGE_SCOPE for non-Installed slots. Trust verification is still limited to the Installed slot.